The breakfast sign-in form for hotel housekeeping still refers to the product's old TalvoZo names. These cover the data-access datasets, the environment helper for server time and the current operator, the message-box helper, and the configuration entry for the data-access connection string. The rest of the solution now uses the HsHotel name for all of these, so the form no longer fits the renamed components it depends on. The form should work against the renamed components and behave exactly as before, with the same checks, prompts, saved records and report parameters.

Today the form types its dataset fields with fully qualified names under Obneza.TalvoZoDAL.HotelDAL. These are the breakfast master and detail tables and rows from HouseKeepingDataSet, the room inventory table and row from CommonInfo4HotelDataSet, and the free-breakfast registration table from CheckInDataSet. It reads the business date and detail timestamps from TalvoZoEnvironment.GetServerDatetime(), and passes TalvoZoEnvironment.CurrentOperator.EmployeeName to the report as "operator". In card mode it takes the connection string from XmlConfigurationFileRW.TalvoZoDALConnectionString. Every prompt goes through TalvozoMessage, using CheckInformationMessage, DeleteFaltMessage and, for the shared-room confirmation, DeleteQueryMessage.

The need comes from the rename in the shared pieces. Other forms in Obneza.Hotel and Obneza.Hotel.Reception are being moved to Obneza.HsHotelDAL, Obneza.Common.HsHotelEnvironment and Obneza.Generic.HshotelMessage. Once the old names are gone, this form stops compiling. Its references are the only thing out of step. Its logic is not at fault.

I'll do a straight rename at each use site and keep the fully qualified style the file already uses. I could add a using alias or a single using directive and shorten the type names. That would reshape the file beyond what the rename needs, and it would break with how the neighbouring forms are written. I could also keep the old names alive somewhere as forwarding types, but that leaves two names for one thing, and the rest of the codebase is clearly dropping the old one. Each mention moves to its counterpart: TalvoZoDAL becomes HsHotelDAL, TalvoZoEnvironment becomes HsHotelEnvironment, TalvozoMessage becomes HshotelMessage, and TalvoZoDALConnectionString becomes HsHotelDALConnectionString. The casing is uneven between them. The message helper is HshotelMessage with a lower-case second h, while the environment and DAL use HsHotel. I have to copy each one exactly, or the build fails on a near miss.

The main risk is changing behaviour while editing so many lines. Nothing else should move. The message texts stay as they are, including the leading space in " 选择型号". The eat-count guard still refuses when mCurrentEatPeople4RoomNo plus the requested number exceeds mCurrentPeople4RoomNo. The lock connection is still closed on the no-occupants and over-limit return paths, and reading is still disabled when no master row exists for the day. The typed foreach loops over dtRegistrationForm4IsFreeBreakFast, dtBreakFastDetailsByRoomNo, m_vRoomDT and dtBreakFastDetails need the new row types as well. Those loops are easy to miss because they are not field declarations.

Other places probably need a look too. The form's designer file may declare dataset or binding types under the old namespace. The BreakFast and room helper classes this form calls return these typed tables, so they must come from the renamed DAL too. Otherwise the assignments to dtBreakFast and the others won't type-check. Project references and any app config keys behind the renamed connection-string property also need checking, so that card mode still finds a connection string and doesn't silently get null.

For verification, the solution must build with no remaining TalvoZo or Talvozo identifiers in this form. A run should then confirm unchanged behaviour. A room whose existing diners plus the request exceed its occupants should be refused with the same message. A room without breakfast should clear the room number. A saved detail should carry the server timestamp and the room's inventory data, and the printed report should show the current operator's name.